The options dialog cannot be built or used as it stands. Its code relies on form-level state that is never declared: the agent character, the speech format and flags, the paused and initializing flags, the font lists, and the working copies of every setting the dialog edits (bookmark colour, font size, agent, mobile page, SAPI voice and output, preview and comment pictures, and so on). It also names colours through a helper that does not exist. The dialog should compile and keep its edits as working copies, taken from the current settings when it opens, until the user commits them.

Right now the partial class declares only objVoice, WithEvents so the SpVoice handlers can use Handles clauses, and then goes straight into the load logic. The rest of the form's code reads and writes names such as tmpFontSize, tmpSapiVoice, AgentChar, m_speakFlags, blnFormInitializing and fontnames, and none of them is declared at class level. The cause is plainly missing declarations, not wrong logic, so the fix is to supply them with the types the existing uses imply.

They have to be class fields, not locals, because they carry state between the load handler, the control change handlers and the OK or Apply path. I keep the setting copies as Strings because the values come from and go back to the string-based settings store. The exception is the bookmark colour, where I need both a Color for the picker and a String for storage. blnFormInitializing lets the change handlers ignore events that fire while load fills the controls. blnItChanged records whether anything was actually edited. fontnames and fontpaths are parallel arrays, so an index into one must mean the same font in the other. For colour names I add a thin ProperNameFromColor that passes the AARRGGBB code to WebColorPicker1. That keeps the existing call sites as they are and gives one place that defines how colours are named.

DefaultFmt and NoAudioOutput get the same text the SAPI viewer form uses, including the existing spelling of the no-output message. The option lists in the two forms probably get compared or shown to the user, so the strings have to match exactly. The viewer form needs its own matching set of field declarations, and the library form's unused key constant should go. Any other references in this form that still don't resolve will need a look once it builds.

A test should pin down that the form compiles and loads, and that each tmp value starts equal to its pulled setting. Change events raised during initialization must not set blnItChanged. Cancelling must leave the stored settings untouched, and the bookmark colour must keep the same name it had on the way in.